In the activation form's positions grid, the working hours of a position often show as "00:00". The side dialog that edits a position stores the entry and exit times as text in the browser's culture, but the grid reads that text back with a fixed Mexican culture. When the two cultures differ, the text does not parse. Both the add and edit dialogs also carry a leftover "Test" in their title. The hours should show correctly whatever the browser's culture, and the title should no longer contain "Test".

Today `formatHorario` calls `DateTime.TryParse(value, mxCulture, out dt)` and then formats `dt` as "HH:mm" with `mxCulture`. According to its summary, failing text leaves `dt` at its default and yields "00:00". `FormatoPosicion` writes `HorarioEntrada` and `HorarioSalida` as DateTime text in the current culture, so any browser whose culture differs from the Mexican one produces text that this parse probably rejects. The stored value is fine. The reading side uses the wrong culture.

The smallest fix is to parse in the current culture, the one the text was written in, and keep `mxCulture` only for the output format. "HH:mm" takes only its time separator from the culture anyway. I could instead make the dialog write an invariant format, but the stored strings would then change meaning for data saved earlier. The dashboard's detail grid reads the same fields, so it needs a matching current-culture parse for its Horario column. There I'd fall back to the raw text rather than "00:00" when parsing fails. The unparseable case here keeps its "00:00" result, and the doc comment should say which culture the parse expects.

While I'm in this file I'll drop "Test" from the two `OpenSideAsync<FormatoPosicion>` titles, leaving "Detalles de la posición: ". A test should add a position with a fixed schedule through the dialog and assert that the grid shows the entered times, not "00:00". Ideally it runs under a culture other than es-MX, since the bug appears only when the cultures differ.